When houses fill their remaining loot slots, a loot spec can come out more often than its maxSpawns allows. A spec with maxSpawns of 0 can still appear. The filling should honour each spec's remaining maxSpawns exactly, so loot stays within its configured limits.

After the earlier spawning, the loop fills the remaining d slots by picking random specs. It accepts a spec only while its maxSpawns >= minSpawns, and it decrements maxSpawns each time. That compares a shrinking budget against an unrelated threshold. With minSpawns of 0, a spec stays eligible at maxSpawns 0, so it is drawn once more and drops to -1. A spec with maxSpawns and minSpawns both 0 can be drawn at all. With a higher minSpawns the spec stops early, even though it still has budget left. Since maxSpawns is the count that gets decremented, eligibility should simply be maxSpawns > 0.

The same condition sits in two places: the loop's Any guard and the per-draw check. Both need the same change, or the loop could spin forever, or stop while an eligible spec remains. The comment above the loop needs updating to match. The loop still ends below lootAmount once every spec is at 0. The reduced counts still stay on the serialized specs, as the comment already notes. A test should show three things. A spec with maxSpawns 0 is never added during filling. A spec with maxSpawns N is added at most N times here, whatever its minSpawns. And the loop ends when every spec is used up.